When a client subscribes or unsubscribes for events while the server is sending a notification to the registered observers, the notification can be disturbed, for example by failing partway or skipping observers. Subscribing and unsubscribing should be able to happen at any time without affecting a notification already in progress. This matters because clients reconnect and drop often, and one client's connection change should not interrupt event delivery to everyone else.

Today AddEventsObserver and RemoveEventsObserver both edit mObservers in place. They call RemoveAll with IsRemovableSubscriber, which drops entries with the same SubscriberID and entries whose proxy throws, and AddEventsObserver then calls Add. The code that raises events probably walks that same list. If a subscribe or unsubscribe arrives during that walk, the list changes underneath it. With a foreach this ends in a "collection was modified" exception. With an index loop, entries can shift and be skipped. I want to fix this in the add and remove paths, not in every notifier. Each change will work on a new list copied from mObservers, do the RemoveAll and any Add on the copy, and then assign the copy back to mObservers. A notification already running keeps the list it started with, and that list is never edited again.

Some points still need a look. mObservers must not be readonly. The notifier should read the field once into a local, so it does not pick up the new list halfway through. Two subscribe calls at the same time could each copy the old list, and the second assignment would drop the first call's change. I need to check whether these methods are already serialized by a lock; if not, they need one. A test should add and remove observers from inside an observer's callback and check three things: no exception is raised, the current notification reaches the observers it started with, and the next event reflects the change.